The protected TaskManager field on BuildingController is named `bnd`, which tells nobody what it holds. Subclasses such as ChestController, ColiseumController and LockedUnderworldGateController use it too. It should get a descriptive name so building code reads clearly, with no change in behaviour.

BuildingController fills `bnd` in Init from Context.Instance.GetObject<TaskManager>("taskManager"). It then uses it to run tasks like Unhighlight against worldSwitcher.CurrentWorldId. The short name is unclear. It hides that this is the shared task manager, and since the field is protected the confusion spreads into every subclass that runs tooltips or levitating icons. I am naming it `taskManager`, matching the type and the context key it is fetched with. That is clearer than inventing a fresh name, or adding a property on top and keeping the old field.

This is a pure rename, so every reference must move with it. That means the Unhighlight call and the Init assignment here. It also means ChestController's GameLevitateIconTask call and the GetInfoTask tooltip calls in ColiseumController and LockedUnderworldGateController. Other subclasses probably use `bnd` too, so I still need a project-wide search. No test should need new assertions; a clean compile and unchanged highlight and tooltip behaviour are enough.